The debris spawner's mode setting describes the standard game as "GameScene". That is the name of a scene, not a game mode, and it sits awkwardly beside HellMode, Credits and Tutorial. The mode type is also declared inside the spawner's own script, even though other parts of the game need to talk about which mode is running. I want the standard mode called "normal mode" consistently in code, and the mode type declared as a shared definition rather than owned by the spawner. Normal-mode behaviour must stay exactly the same: spawning, best-score saving and the survival achievements.

Right now `DebrisSpawnerType` is declared at the top of the spawner script with four members: GameScene, HellMode, Credits and Tutorial. The spawner branches on `type` in several places. `Update` runs `Spawn`, `SpawnMeteor` and `SpawnMines` only for GameScene or HellMode. The best-score comparison against `highestScore` runs only for GameScene. A chain of survival achievements (Survivor, SpaceWalker, GoingTheDistance, OneWithTheVoid, AcrossTheUniverse) is unlocked through PlayerPrefs flags and `AchievementsiOSToAndroidMap.SubmitAchievement` only when the type is GameScene. The hell-mode achievements are gated on HellMode and do not change.

The trouble is naming and ownership. "GameScene" reads as a reference to a Unity scene, while its siblings name modes. The comments in this file already say "NORMAL MODE" next to those checks, and the achievement IDs say "normalmode". I also want other scripts to be able to refer to the current mode without the type belonging to the spawner's file. So I will take the enum declaration out of this script and rename the standard member to Normal. Every comparison here that uses GameScene becomes Normal. The logic, the PlayerPrefs keys and the achievement IDs stay the same.

Another option is to leave the enum where it is and only rename the member. That would fix the name, but the type would still be tied to the spawner, so anything else needing the mode would have to depend on this file. Adding an alias and keeping GameScene around would leave two names for one thing, which is what I am trying to get rid of. The button enum is getting a similar clean-up at the same time: its LevelLoader entry becomes Home, in the same first slot. That suggests a pass over names that describe mechanics rather than meaning.

The main edge case is Unity serialization. `type` is a public field, so scene and prefab instances store it as an integer, not a name. Renaming the member is harmless as long as the relocated enum keeps the same order, with the standard mode first and HellMode, Credits and Tutorial after it in their current positions. I need to check the order where the enum now lives. If it changes, spawners already placed in scenes would silently switch modes, for example a credits spawner starting to spawn meteors. The same concern applies to ButtonType: Home replaces LevelLoader in the same slot, so existing buttons should keep their meaning, but anything reordered there needs checking too.

Elsewhere, every other reference to `DebrisSpawnerType.GameScene` in the project has to move to the new name, or the build breaks. The relocated declaration must be visible to this script without extra imports. It probably lives in a shared file alongside the other game-wide enums, and I will confirm that when I make the move. Code that reads the mode to choose leaderboards, UI or scene loading also needs a look so it matches.

For testing, I want to confirm that a spawner set to normal mode still spawns debris, meteors and mines in `Update`. Its best score should still be saved only when `score > highestScore`, and each survival threshold should still set its PlayerPrefs flag once and submit the same achievement ID. Hell mode should keep its own achievements and not touch normal-mode ones. Credits and Tutorial spawners should not run the regular spawn loop. Finally, opening the existing scenes should show each spawner's Inspector value unchanged, which catches any shift in enum order.